Two harbor behaviours have no test. In the shipyard, the leader's team screen shows the combined success odds: the ship's 60/10 plus +2/+2 for each member's skills. Nothing checks that these odds drop back when a member leaves the room or is dismissed. For ports, nothing checks that the daily collection opens again on the next day. The leader should see 62%/12% once alone again, and a port holder should be able to collect again after midnight UTC by the server's clock. Without coverage, stale odds or a collection locked for good would go unnoticed.

The shipyard team test runs two devices. Nerva creates a team and Otho joins. Nerva's screen then reads "Success 64%, great success 14%": the ship's 60/10 plus +2/+2 from each member's skills. After that the test only checks that Otho's name is gone from the Player view, once after Otho quits and once around the dismiss. The odds after a member leaves are never read, so a server or client that keeps the two-member figure would pass. The port test is similar. It checks the first collection and the refusal of a second one (ERROR_350502_GL, "Collect again in …"), then moves straight on to giving the port up. Nothing shows that the daily limit ever resets.

For the team, I don't want a new test with its own signup and shipyard setup. I'll add a "show UI_SHIPBUILDING_TEAM_ITEM_PER" right after each of Nerva's existing "show Player" steps. The first comes after Otho's exit (MAKESHIP_EXIT) and the second is the point tied to the kick (MAKESHIP_KICK). Both should read "Success 62%, great success 12%", which is the ship's figures plus Nerva's alone. Two extra commands push every output before the first of them two places further from the end, and those between them one. So the existing indices move: 15 to 17, 10 to 12, 8 to 10, 4 to 5. The new checks sit at n[^9] and n[^4]. The ShipBuildingBtn check on n[^1] stays as it is. Otho's sequence is unchanged, so none of the o indices move.

For the port, the harness already has PlayerRun.Clock. I'll set the clock to "00:01" straight after the refused second collection, rather than adding a separate day-change test. That is one minute past midnight, so the check lands just past the boundary, which is exactly where an off-by-one in the reset would show. Then I close the popup with btn_VClose, reopen EHARBOR_NAME_1, show UI_PORTWAR_LEFTTIMES, collect with btn5, and show VMAlarmPopup. The expected counter is "Collections today: 1/1", the same text the test already expects before the first collection. The expected alarm is the same 140 food, 210 coins, 70 exploit, 70 fame and 10 gold message. These eight steps shift the older indices by eight: 18 to 26, 14 to 22, 11 to 19, 10 to 18, 8 to 16. The new checks go at o[^10] and o[^7]. The give-up tail at o[^4] and o[^1] comes after the inserted steps, so its indices stay the same.

The edge case I care about is the meaning of "day". The reset has to follow UTC on the server's clock, not the device's local time. The header comment should say "again after midnight UTC", and the assert comment should mention the server clock. I'm not checking lb_UIPoint after the second collection. The first collection already pins the gold amount, and another balance check would mostly tie the test to a running total.

The related trade test is growing in the same spirit. Bob refuses Ann's gold-finished caravan too late (Trade.RREFUSE) and then sends his own to Cid. Whatever server-side handling these scenarios need lives outside this file, and it probably still needs a look. In particular, I need to confirm that the success rate is recomputed on exit and kick, and that the collection counter follows the UTC date.

The tests should pin down three things. Nerva's odds return to 62/12 after each departure. A second collection the same day is refused. A collection just after midnight UTC succeeds, with the full "1/1" allowance and the usual goods.